When a DB2 LUW table's CREATE TABLE statement is generated, its check constraints are left out. They are only read from the catalog. The generated DDL should include each check constraint as a named clause so that recreating the table keeps its validation rules.

Right now the check-constraint class for DB2 LUW only supplies the SYSCAT.CHECKS query. It returns CONSTNAME, TABSCHEMA, TABNAME and TEXT ordered by constraint name. It has no override for building DDL, so the table's CREATE statement has nothing from it to include. The primary key and foreign key classes are getting their own GetCreateDDL overrides at the same time, so I'm following their shape. Each override returns a clause that starts with a newline and a tab, so it sits on its own line like the columns do.

For a check, the clause is CONSTRAINT name CHECK (condition). I format the name with SQLIdentifierFormatter.FormatUserIdentifier, as the key clauses do. The condition comes from TEXT and goes in parentheses. I could reuse the primary key's KeyClause helper, but it builds a column list and a check has no columns, so a direct string is simpler. The base class probably joins these clauses with commas; that still needs a look. A test should pin down the quoting of a mixed-case name and an exact condition passed through unchanged.